The pages still compile against the old DataAccess helper library. That library has been renamed to WebDataAccess, and its common class no longer offers a public field d for the filename prefix, or hxp_hp for keyword splitting. Pages that add products with photos therefore no longer build. They should work against the renamed library again and behave exactly as before: the same photo naming and the same inserts into tcp.

This page, when a photo is posted, takes the bare filename from the path, using whichever of '\\' or '/' comes last. It prefixes the name with the value of common1.d and an underscore, then inserts the product into tcp. It uses DataAccess.Parameters and DataAccess.Database, and it also declares an alias hyzq for the DataAccess namespace. With the library now called WebDataAccess, every fully qualified reference and the alias have to point at the new namespace. The prefix also has to come from get_d() instead of the old d field. I keep the fully qualified style the file already uses rather than switching to a using directive. That keeps the edit mechanical and the page's logic untouched. I don't know whether hyzq is used anywhere else in the file, so I retarget it rather than drop it.

The same rename runs across the admin pages. The calls to hxp_hp become SplitKeywords, and one page constructs its Database with an unqualified new Database(), which its using WebDataAccess directive still resolves. Other pages not yet touched probably need the same treatment. A check should confirm that an uploaded photo still gets a prefixed name, ending up as the get_d() value, an underscore and the original filename. It should also confirm that the tcp insert still receives the same four parameters.